Export breaks on a few real-world survey inputs. A table written without a rendered head that starts with an unweighted N row crashes, and its N row loses its number format. A worksheet whose survey has no question N row crashes during highlighting instead of still colouring Total on the ratios alone and treating every difference as non-significant. Under a comma-decimal culture such as de-DE, the Total comparison rules must still hold invariant numbers, and a row whose total is zero must get no rule. These cases should export cleanly and predictably.

When the table loop meets the unweighted N label, it bumps colSpan and stretches excelDataTable.HeadRange down by one row. It does this without checking whether a head was rendered. With renderHeaders false, HeadRange is probably null at that point, so reading HeadRange.Start throws. Without a head there is nothing to extend. The sensible outcome is that the N row stays in the body. For a table placed at H27 with an N row and one data row, the body should be H27:I28, so I guard the stretch on HeadRange being non-null rather than trying to make up a head.

Formatting of that row follows from the same branch. For the first column (currColumn == -1), currRowPatternIndex is colSpan - 2. That offset assumes one head row sits ahead of the N row. With no rendered head, colSpan only counts the N row, so the index comes out one too low. I make the offset depend on renderHeaders: minus 2 with a head, minus 1 without. The N row then picks up the first head row format pattern. I will check in the test that I27 ends up with "#,##0".

The missing N row is a separate failure. In the colour-coding helper, totalColNCellRange is used directly to read the sample size for the current column. When the survey has no {{UWQN}} row, that range is probably null and the lookup throws. I treat a missing N row the same as an N that does not parse: the sample size is 0. Int32.TryParse already leaves 0 on a null string, so a null-conditional read is enough. A sample size of 0 falls below sampleLowerLimit, so no difference counts as significant. TotalSigDiff cells should come out grey, and the SubGroups letter row should carry A, B, C with nothing marked under "yes". Total should still colour on the ratios, and I expect 45 conditional formats on that sheet. While in the Total case I also noticed that the call to ColourCodeComparedToTotal hardcodes useCellBgForMarkup: true and ignores the caller's value. I pass the parameter through so the flag actually means something.

Normalise walks worksheet.Dimension.End without checking it. An empty worksheet has a null Dimension and throws. I return the worksheet unchanged in that case rather than inventing a default range. I still need to confirm whether any of the new paths actually produce an empty sheet, but the guard costs nothing.

The culture case is about how the Total rule formulas are written. Under de-DE, any number formatted with the current culture would get a comma. That could give Excel a formula it cannot read, or one with the wrong meaning. The test runs AddDataWorksheet under de-DE, restores the culture in a finally block, and checks the formulas ending in " >= 1.3". D5, E5 and F5 should read 1.12, 0.8 and 1.4, which are the column values over the 0,5 total. The mean row has "-" as its total, and it must get no rule at all rather than one that divides by zero. I still need to check how the ratio and threshold strings are built, and where a zero or unreadable total is skipped, so that both are invariant and explicit.

The tests should pin down the body address H27:I28 and I27's number format for the headless N row. For the missing N row, they should pin down the rule count on Total, the grey fills on TotalSigDiff and the bare letter row on SubGroups. For the culture case, they should pin down the exact invariant formula values and the absence of a rule on the mean row.